In the handler that restores checked rows in tb_MetaDataEntry, the SQL text sits in a variable named `dt`. That name reads like a DataTable and misleads anyone maintaining the code. Rename it so it clearly holds a query string, with no change in behaviour.

For each checked row, the handler reads Row_Id and Clip_Id from the grid cells. It builds an UPDATE that sets Delete_Status=0, matching on Row_Id and on Clip_Id cast to NUMERIC(18,0). It opens the shared PublicModule.thisConnection, creates a SqlCommand with the two parameters and executes it. The string that holds the SQL is called `dt`. In this kind of code that name usually means a DataTable, so a reader might expect it to be filled by an adapter instead of passed as command text. Renaming it to `query` fixes that. It is a purely local rename: the only uses are the declaration, the assignment and the SqlCommand constructor, and all three change together.

I am leaving everything else alone on purpose: the SQL text, the CAST, the parameter names and values, and the open/close pattern on the shared connection. This is a readability change, not a rework of the data access. If `dt` is used the same way in other handlers in the file, those still need a look, but I am keeping this change narrow. A behaviour test would only need to confirm that checked rows still get Delete_Status reset to 0. Compiling is the main check.